Saving two or more time values that have no end time is refused with an overlap error. This happens both in exception (calendar item) dialogs and in week-day schedule dialogs. An entry without an end time simply lasts until the next one starts, so such lists should save without any message.

The validation loop walks the time values in start order. For every entry with a successor, it compares FinishHour against the next StartHour, and then the minutes, and rejects the list with message_errorTimeValue2 when the end is later. An entry that has no end time still carries some finish value, and that value can probably exceed the next entry's start. So two freshly added entries without end times trip the overlap check even though nothing truly overlaps. The fix is to compare neighbours only when the current entry HasEndTime.

I put that guard in the same condition as the successor bound, not inside the comparison. That way the hour and minute logic stays unchanged for real periods. The first check, the one that shows message_errorTimeValue1, keeps running for every entry. The same loop exists in several sibling dialogs, some using hasEndTime, so each one needs the same guard. A test should add two time values to both an exception dialog and a week-schedule dialog, save, and assert that no message box appears and that the dialogs close.